The personnel business-rule classes for type, pact, train, party and appraise records still ask the data layer for SQL parameters using the old Base_ names of RuleDataAchieve.DbParamtersEnum: Base_Insert, Base_Update, Base_Delete and Base_Filter. The enum's operation names are being shortened to Insert, Update, Delete and Filter. These callers need to use the new names so the BusinessRule project keeps building against the data layer. Each Personnel_*_Base_* method must keep building the same statement it builds now, and the public method names must not change for their callers.

Every Personnel_*_Base_* method in this class follows one pattern. It creates an RDAPersonnelType and assigns the item. The delete method instead sets only Item.TypeID. The method then calls SQLParamters with a DbParamtersEnum value and hands the result to DAccess. Insert, update and delete use DAccess.Excute. Filter uses DAccess.DataTable and returns the table. Afterwards the method calls Dispose. The only thing tied to the enum is the member name passed to SQLParamters, and that is the part that has to follow the rename.

I change only that argument in each of the four methods: Base_Insert becomes Insert, Base_Update becomes Update, Base_Delete becomes Delete, and Base_Filter becomes Filter. I keep the Personnel_Type_Base_* method names. Callers use those names, and renaming them would spread the change well past the data layer. I could keep the old enum members as aliases instead, but then two names would mean the same operation. Moving the callers is cleaner. The pact, train, party and appraise rule classes follow the same pattern and need the identical swap. Other BusinessRule classes may reference the old members too, so I still need to search the solution for any remaining "DbParamtersEnum.Base_" before I'm done.

The risk here is meaning, not syntax. I need to confirm that RDAPersonnelType.SQLParamters, and the other RDA classes, handle Insert, Update, Delete and Filter the same way they handled the Base_ members. If a switch there falls through to a default case, the code would still compile and quietly run the wrong statement. A test should insert a personnel type, update it, filter it back and check the returned row, then delete it by TypeID and confirm the filter comes back empty.